The window's code has drifted from the project's naming. The two passive child programs (the unsent-documents check and the LW transfer step) are declared and provided under English type names, while the project's other child programs keep their original names. The "v-sa nieprz.dok" flag property also has an English name, unlike its backing field, dirty flag, update event and string accessor. Because of this, the window probably no longer compiles against the real child program types, and the property is hard to match to its field. Restore consistent naming with no change in behaviour.

The window declares TaskCzy_sa_nieprz_dok_ as an UntransferredCheckTask and TaskLW as an LwTask, and it obtains both through static Provide(this) calls on those types. The neighbouring child program members keep the project's style: IDOBRY_WYDRUK_WZORCOWY_Slownika, IGrupy_Zdarzen_F5 and the rest. The flag behind the "v-sa nieprz.dok" reflection entry is exposed as UntransferredFlag. Everything around it still uses the v_sa_nieprz_dok stem: the format string format_v_sa_nieprz_dok, the Formatv_sa_nieprz_dok getter, the v_sa_nieprz_dok_String accessor, eventUpdate_v_sa_nieprz_dok, field_v_sa_nieprz_dok and isDirty_v_sa_nieprz_dok. The doc comment on the update event even calls it the "UntransferredFlag Update Event", which does not fit the event's own name.

I think the cause is a partial rename. Someone translated a few identifiers by hand and did not follow through across the project. The child program types are probably still called Czy_sa_nieprz_dok_ and LW where they are defined, so the English type names most likely do not resolve. I still need to check the project to confirm that no classes named UntransferredCheckTask or LwTask exist anywhere. If they did exist, the rename would become a real choice and not a simple correction.

I could add thin wrapper classes or aliases with the English names. I could also keep UntransferredFlag and add a v_sa_nieprz_dok property that forwards to it. Both options add a second name for the same thing in a generated-style file where each member follows one pattern. That makes the next reader's job harder, and it risks the two names drifting apart. So I will rename back everywhere. The field types and Provide calls go to Czy_sa_nieprz_dok_ and LW. The property goes to v_sa_nieprz_dok, and every use of it in this file follows: the string accessor's get and set, the reflect.Register getter and setter delegates, the event summary, and the condition that computes v_Przeniesc.

The comments in the row handler describe UntransferredFlag by name. I will update them to the restored name and leave their meaning as it is. The handler's logic stays identical. The check task is provided and run, then ProcessKeys(true) runs. After that, v_Przeniesc needs three things: the lot date on or before the end of the chosen month, equal IxvaRaP and IxvaRaR quantities, and the flag false. Only then are LW provided and run. The rename does not touch how the flag is set or reset, and it does not touch which task instance the fields end up holding. I want this change to be names only, so that reviewing it is trivial.

Other files may refer to UntransferredFlag on this class, for example derived windows that override the virtual property or callers that set it. I need to search the project for that identifier, and for the two English type names, before I finish. Any override would break the build if I missed it, because the property is virtual and an override under the old name would no longer compile. The reflection key "v-sa nieprz.dok" does not change, so anything that reaches the value through that registration keeps working.

For verification, the first check is that the project builds with the restored type and property names. After that, a test should get and set the value through the "v-sa nieprz.dok" reflection entry and confirm it lands in the same property. It should also check that v_sa_nieprz_dok_String round-trips through format_v_sa_nieprz_dok. For a row that meets all three conditions, v_Przeniesc should come out true and the LW task should run, exactly as before. If the flag is true, v_Przeniesc should be false and LW should not be provided.